The private helper that splits a SQL string on ';' and runs each statement is named as if it concerned Excel, which misleads anyone reading or searching the code. It should carry a name that says it executes multiple SQL statements. Behaviour must stay exactly the same.

The helper ExcelMultiSql takes a SQL string, returns early when it is null or empty, splits it on every ';', and passes each piece on, including the piece after the last ';'. It has nothing to do with Excel. The name is most likely a typo for "Exec". Three builder methods in this class assemble DDL with a StringBuilder, for things like a table with a primary key on (kk,id), and hand the result to it. I am renaming the helper to ExecMultiSql and updating those three call sites.

The method is private, so a rename cannot break callers outside the class. Still, I'll search the project for any other ExcelMultiSql references, including reflection or string lookups. The body, the doc comment, and the warning about semicolons inside literals stay as they are, so the SQL that runs does not change. No new test is needed. The existing builders should still produce and run the same statements, and the build compiling is the main check.